The DC-link capacitance rule for an incompatible line module takes the storage property it listens to from a C# member name, IncompatibleLineModuleErrorRule. Its sibling rules instead use names ending in "Error". The rule should react to the same shared property name the storage writes, so the error reliably reaches the user.

Right now RelevantStoragePropertyNames for this rule returns nameof(DcLinkStorage.IncompatibleLineModuleErrorRule). That gives the literal string "IncompatibleLineModuleErrorRule". The other DC-link capacitance rules use names like InsufficientDcLinkCapacitanceError and IncompatibleMotorModuleError. The odd "ErrorRule" suffix suggests the key this rule watches probably differs from the one the storage actually writes, so the rule may never fire. Even apart from that, nameof ties the key to a DcLinkStorage member name, and a rename would silently change it. I also want to confirm the key is the same one the writer uses.

I'll switch to the shared DcLink property-name constants in Shared.Common.Infrastructure.PropertyNames.DcLink, using IncompatibleLineModuleError, as the sibling rules do. I'm not renaming the storage member and keeping nameof, because shared string constants keep the key independent of class layout and give reader and writer one definition. I still need to check that the code writing this error into DcLinkStorage uses the same constant. I also need to check whether any persisted data relies on the old string. A test should assert that this rule's relevant property name equals the key the storage writes the incompatible-line-module error under, and that storing that error triggers the rule.